When a format string for a fixed-point value carries a prefix before the format code, or includes the separator character or the '!' marker, ToString prints wrong text instead of the number. "D|" should give the split form "12|5" for 12.3125 with 4 fraction bits, and "TF2" should give "12.31". Both should format like the plain code.

In the branch that handles format codes, the code switches on format[formatOffset] but still hands the whole format string to the integer and float ToString calls. That string can hold leading characters before formatOffset, the separator character sep, or '!'. Strings like "D|" or "TF2" are not valid standard .NET numeric formats, so they are read as custom patterns and the letters come out as literal text. In the unsplit 'D' path, the check that falls back to plain decimal when the result does not start with a digit probably hid this. The split path and the float default path have no such fallback.

My fix builds one cleaned string once, before the switch: the part of format from formatOffset on, with sep and '!' stripped. I use it in all four ToString calls. It keeps the code letter and any precision digits, such as "F2", so standard formats work again. I don't touch spStr or the split logic. A test should check "D|" giving "12|5" and "TF2" giving "12.31" for FixInt32(8, 4, 12.3125).